The service project does not compile because several of its source files import namespaces that no part of the build now provides. In this file these are the Dimension request, response, business-model and filtered-request namespaces, the Budget business-model and request namespaces, and the FastReportGroup, ListForming and Support service-model namespaces. Each one is an unresolved-namespace error that stops the build. I want the project to build again without changing what any service does. The unresolvable imports should stay visible in the file so they can be restored once their namespaces exist again.

This file's import block mixes namespaces that resolve with ones that do not. Those that still resolve include WorkBook.Shared.ServiceModel, WorkBook.Shared.Constants, WorkBook.Shared.ServiceModel.Exceptions and the DTO namespaces for Dimensions, FinanceAdministration and Dimension. Those that do not are the Request, Response and BusinessModel namespaces for Settings.Dimension, the Request and BusinessModel namespaces for FinanceAdministration.Budget, plus FastReportGroup, ListForming and Support. In C#, a using directive that names a namespace nothing defines is a compile error, even if no type from it is ever referenced. So these directives alone can break the build.

I will comment out each unresolved directive in place rather than delete it. I will append a short note saying the namespace is held by no part. That keeps the intent readable and makes restoring them a one-line edit. Deleting them would lose track of what the file used to depend on. I should not invent stub namespaces either, because that hides the real gap. The same treatment goes across the other service files that have the same problem, so the notes read the same everywhere.

The real risk is that the body of this file still uses types from those namespaces, such as dimension request or response classes or budget models. If so, commenting the imports only turns one error into unresolved-type errors. That still needs a look once the imports are gone. A simple alias like `using X = ...` needs the same check. The test is a clean compile of the project. Existing service tests should still pass, because resolvable imports and runtime behaviour stay the same.